Tapping "Equip materia" on a selected weapon's custom screen should open the weapon's materia screen, ready to use. Today the screen is never set up on entry. The weapon it edits is not taken from the custom selection, and the materia list and sort settings are never loaded. Entering the screen should show the selected weapon's name, level and unlocked slots, with every slot starting empty. It should list the user's materia, sortable and filterable. A user should be able to put a materia in slot 1 and have Back send the change.

The class has helpers for building its pieces: createCommonObject, setWeaponStatus, setUnlockMateriaSlot, and the remove-button colouring. It also has fields for the selected weapon, the equipped materia, the selection status and a changed flag. Nothing runs them when the menu is entered. MenuContents offers an onEnter hook, and this screen does not override it. So SelectedWeapon, EquipmentMaterias, Status and IsChanged keep whatever they held before, the sort/filter window is never set up, and no materia list is ever requested. I'll override onEnter to do this setup and then call base.onEnter(handler) at the end, so the menu controller's completion handling stays intact.

Order matters here. First I register onClick_Back with CommonInformation's back handler, so Back finishes the screen and sends the change. Next I read the weapon from gv.CustomSelectedWeapon. I reset EquipmentMaterias to MateriaSlotCount placeholder Materia objects whose Id is "0", meaning empty. I reset Status to None and IsChanged to false. Only after that do I build the common objects and the weapon status and unlocked slots, since those read the selected weapon. The cursor, the equip info panel and the remove button start hidden, the materia collider starts active, and the select message is set from localization.

For the equipped slots, the request for the materia list can fill them in through setEquipMateriaInfo once the response arrives. I'd rather do that than guess them up front. I still need to check that the request path really calls setEquipMateriaInfo. The sort list covers timing, rarity, category, level, the per-element attack sorts and the rest. The filter array has two entries because onSetSort reads index 0 as the favourite priority and index 1 as the evolve filter; the two have to line up. MyGrid comes from materiaParent's ChangeWeaponMateriaGrid. The sort window is set up under the "HaveMateria" key, defaulting to GetTiming ascending, before RequestHelper.getMateriaList(this) fires.

A test should go through the whole path. Seed a weapon with its first materia slot released, plus one owned materia. Navigate from the custom change-equip screen through the weapon's selected screen into this menu. Check the name and level labels. Tap slot 1, pick the materia, and check the slot's level label. Then press Back and assert that change_equip_materia was sent and the current menu returns to Menu_Custom_Weapon_Selected.